The Boss1_3 enemy class is cluttered with comment lines above nearly every method and field. They hold only token, RID, RVA and file-offset numbers. These numbers mean nothing to anyone maintaining the boss logic, and they bury the actual code. Some are plainly wrong: OnEnable and OnDisable carry the same address. Please strip these annotations from the whole class so it reads like ordinary hand-maintained source. The boss's behaviour must not change in any way: skills, Spine event handling, damage, death, camera and gizmos. Its serialized fields must also stay exactly as they are in the Inspector.

Boss1_3 extends ParentEnemy and holds the whole third-boss routine. That covers the OnEnable/Init/InitBoss setup, the WaitSke coroutine that hooks EventSkill to Spine events, and the Update loop that picks between the Skill1–Skill4 coroutines. It also has the punch and bullet spawners, Die, ShowWin, CamOn, the gizmo drawing and OnDisable, followed by a long block of public fields. Every one of those members has a comment above it of the form "Token: 0x06…, RID: …, RVA: …, File Offset: …". Fields get a shorter "Token/RID" form, and the class declaration gets one too.

These comments do nothing for a reader. They don't describe intent, and they don't track anything in the project. They are also unreliable. OnEnable and OnDisable both claim RVA 0x00009CDE even though they do different things, and many addresses overlap in ranges that make no sense as real positions. Leaving them in invites someone to trust or "maintain" numbers that have no meaning. Every field is also separated by a comment line plus a blank line, so the field list is roughly half again as long as it needs to be.

I'll simply delete every such annotation line in the class: the one on the class itself, one per method, one per field. I considered rewriting them into XML doc comments that explain each member, and that might be worth doing later. Mixing it into this cleanup, though, would make the change hard to review and would mean guessing at intent for members like IsJoinLeft or IsMoveFast, whose purpose is unclear from the code alone. A pure deletion is easy to verify at a glance: nothing but comment lines disappears.

I need to be careful that only these numeric annotations go. No other comments or code lines should be touched. Each field should keep its blank-line spacing so the block stays readable. I won't reorder, rename or change the access of any field. Unity serializes by field name, so renaming would break the Inspector values already set on the boss prefab. Reordering is harmless to serialization, but it would create noise in the change. The same goes for the method bodies: the coroutine bodies with their explicit trailing yield break, GetDeltaDmg and GetDeltaTimeAtk with their result locals, and the CreatBullE calls all stay as they are, even where they read awkwardly. Tidying them is a separate job.

Nothing else in the project has to change, because comments have no effect on compilation or on reflection-based lookups. Other scripts reference the class and its members by name, and those names stay the same. If other enemy classes carry the same kind of annotations, they would probably benefit from the same treatment. I'll keep this change scoped to Boss1_3 so it stays small, and look at the rest afterwards.

There's no behaviour to test here beyond confirming that the project still compiles and that the class is unchanged apart from comments. A whitespace-and-comment-insensitive comparison of the class before and after should show no differences. A quick play-through of the boss fight is also worthwhile. It should check that the skills fire, the Spine events still drive PunchLeftSkill1/PunchRightSkill1 and the bullet spawns, Die leads to CamOn and ShowWin, and the prefab's serialized values still show up in the Inspector.